Discharging an export invoice through a destruction (Pag_DischargeForDestruction) and undoing it through Pag_ManualRollback has nothing protecting it end to end. Users need the destruction's printout to list what each result took: material, pedimento, item and required quantity. They also need the destruction's folio, with operation type D, to roll those results back. If either breaks, customs paperwork shows wrong consumption or a bad discharge cannot be undone. I want a test that runs the whole flow through the pages and fails if the print or the rollback goes wrong.

The existing tests in this class drive real pages through SiteClient and check the database with Scalar, for example the prepedimento descargo that asserts GT_DetallePrepedimento rows. No test yet builds a destruction, discharges an invoice into it, prints it and rolls it back. The rest of the change probably adjusts those pages, so I want one test that follows the path a user takes. Checking a single stored procedure or table would not be enough.

For the setup I insert a fresh export invoice into Factura and FacturaDetalle. It has one line of 5 pieces of part 903, the gabinete model whose bill of materials is 2.5 of MP-901 and 12 of MP-902 per piece. The invoice number and the destruction folio get a time suffix so repeated runs don't clash. On the destruction page I post the folio and date with btnApply, then read IdDestruction back from ST_Destruction by company and folio. I add the invoice through the autocomplete fields txtAutoCompleteAdd, hfdId and hfdName with btnAddInvoice, and then press btnDischarge. I post the hidden id and name directly because a real browser's script would fill them the same way.

The discharge should leave exactly two ResultDischarge rows for this destruction with Rollbacked = 0, one per material. Most of the assertions go on the print. Its output carries the report's fields in the HTML, so I can match the field elements. MP-901 and MP-902 must appear as Material. RequiredQty must read 12.500000 and 60.000000, which is 5 × 2.5 and 5 × 12 in the six-decimal format the report uses. Pedimento and NumeroPartida depend on which seeded inventory the discharge consumes. I only require them to be numeric with a regex, so the test doesn't break if the allocation order changes.

For the rollback I open Pag_ManualRollback and post rdbOperationType = D first, since the autocomplete probably lists operations of the chosen type. Then I submit the folio and destruction id with btnApply. Afterwards the page should mention the folio, and the count of non-rolled-back results should drop to 0. I count on the Rollbacked flag, not on rows disappearing, because rollback marks results rather than deleting them. Reusing the same query string before and after makes that contrast clear.

One edge case still needs a look. If the seeded stock of MP-901 or MP-902 is partly used up by earlier tests, the discharge could split across pedimentos and produce more than two results. The quantity assertions would then fail for the wrong reason. I'll check that the seed has enough stock for these 5 pieces. Otherwise the test fixes the result count, both materials, both quantities and the full undo, which is what users rely on.